When a new radio station is added, it does not appear in the sources list. The radio change handler treats the event as handled even when no listed radio item matches. New stations should show up in the list right away, and renames of existing ones should keep working.

For a radio row event, whether an update or an ADD whose row is not detached, the handler builds a NET_MEDIA_RADIO_Entity from e.m_Row. It then walks m_listView.Items and renames every Radio-type item whose Id matches, and it always returns true. That is correct for a rename. For an inserted radio, though, nothing in the list matches yet, and returning true probably tells the caller the event is fully handled. So the list rebuild that would add the new item never runs. The cause is that the return value ignores whether anything was actually updated.

I'll track whether any item matched and return that result. When nothing matched, the method returns false, the same as the path for non-handled events, and the caller's rebuild lists the station. I should confirm that the caller really rebuilds on false. An update for a radio that isn't listed will now also trigger a rebuild, which is harmless. Tests should check that an ADD of a new radio produces a list item, and that a rename updates every matching item without a rebuild.